If taking the profile photo fails, for example because the camera throws or permission is missing, the waiting dialog that was just hidden can end up stuck on screen, or left in an inconsistent state. Make sure a failed photo capture always leaves the waiting dialog hidden, while still reporting the error as it does today.

Just before the camera call, the code hides `profileImageWaitingDialog`. It then awaits `CrossMedia.Current.TakePhotoAsync` with full-size, cropping options. On iOS it shows the dialog again afterwards. If `TakePhotoAsync` throws, nothing after it runs. Depending on timing and the surrounding flow, the dialog can be left visible, probably because it is shown again elsewhere or the earlier hide has not yet taken effect. I want the failure path to hide the dialog explicitly.

I'll declare `file` as `MediaFile` before a try block and wrap only the capture call. In the catch I call `Hide()` and rethrow, so whatever outer handler exists still sees the original exception with its stack intact. I'm choosing this over a finally because on success the dialog is deliberately re-shown on iOS. Swallowing the exception would hide real errors. I'll check that `MediaFile` resolves with the existing usings. A test should simulate a throwing capture and assert that the dialog ends up hidden and the exception still propagates.